The charge-rule model has two alias properties, RecordId and GUID, that both just return ChargeRuleID. That makes rule lookups read as if they match on different keys. GUID is also confusing because the record tables have a real GUID column. Remove the aliases so every lookup matches on the rule's real identifier, with no change in which rule is found.

Right now CheckBeforeCharge finds the charge rule by comparing o.GUID with outUserinfo.ChargeRuleID. On tc_chargerule, GUID is only a getter that returns ChargeRuleID, so the lookup already matches by rule ID. The name hides that, and it is easy to mix up with the string GUID column on the in-record table. The upload path does the same thing through RecordId. I am removing both aliases instead of keeping them as documented synonyms, because two names for one key are what cause the confusion.

With the aliases gone, every caller has to compare ChargeRuleID directly. That means this method and the 10007 mobile-upload lookup, and probably more call sites that still need a search, since the build will break wherever they are used. The behaviour stays the same: the 10003 rule still gates on IsLongUserChargeByTemp, and a missing rule still allows charging. A test should check that a vehicle with rule 10003 is refused charging when that config is off, and is allowed when the config is on or no matching rule exists.